On the touch-screen sale window (frmTPVTactil), the search button does nothing when pressed. The function keys printed on the button captions also do nothing: F1 for the seller, F9 for search, Esc to exit, Shift+F1 to cancel the sale, and the others. Cashiers who work from the keyboard, or who read the captions, expect these keys to fire the matching buttons. The search button should open the article search and add the article chosen there to the ticket. Every key shown on a caption should act the same as a click on its button.

Today nothing handles btnBusqueda.Click on this form, so the button is dead. The form also has no KeyUp handler, so F-keys and Escape pressed anywhere on it are ignored. The "Búsqueda de productos" region only formats txtBuscarCodigo as text changes. btnAñadir_Click already has the search path: with the code box empty it opens frmBusArt1 and adds the article picked there. The simplest search button clears txtBuscarCodigo and calls btnAñadir_Click. I prefer that to a second copy of the frmBusArt1 flow.

For the keys I handle the form's own KeyUp and map each caption key to PerformClick on its button. That way any guards in the click handlers still apply, such as btnConManual refusing to run without a selected seller. Plain keys go to btnVendedor, btnMarcFam, btnPropiedades, btnVenta, btnBusqueda, btnModificar and btnSalir (Escape). F6 just focuses the code box through SetFocus2. Shift keys go to btnCanVenta, btnQuitar, btnConManual, btnBuscarFac, btnFactura, btnAcciones and btnNoCobrar. The Alt combinations already work through the captions' own accelerators, so I leave them out.

The form only receives these keys if KeyPreview is on, and I still need to confirm that in the designer. A child control could swallow a key first, which also needs a check. Tests should check that F9 and a click on the search button open frmBusArt1 and add the chosen line. They should also check that a Shift key such as Shift+F3 reaches its dialog, and that Escape closes the window.